When I select a different report in the file list, its package checkboxes keep the ticks from the report I viewed before. Only packages saved for the new report get ticked; nothing is ever unticked. Each report's package list should show exactly its own saved packages.

The selection handler goes through each title in the current `TXMLEntry`'s `packages` and calls `SetItemChecked(..., true)` on the matching item in `chkbxsPackages`. It never clears anything, so ticks from an earlier selection carry over. There is also the comment about item 0: checking it checks every other item through `ItemCheck`. So the order of updates matters. If item 0 is saved, its cascade would tick everything and leave it that way.

I'll go through the items by index instead. For each one I work out whether its text is in `packages` and set its state to match. Item 0 comes first, so its cascade runs before the others, and each later item then overwrites that with its own saved state. I only touch item 0 when it is saved, because unchecking it would probably cascade through `ItemCheck` as well. That means item 0 can still keep an old tick when it is not saved, and that needs a look.

I also need to confirm that `packages` supports `Contains`. A test should switch between two reports with different saved sets and check that each shows only its own ticks, including a report whose saved set contains item 0.